Several comments in the legal-basis recognition services name things that do not exist in the code. They mention a "MonPol" journal where the check is on `JournalType.MP`, an "InRelationTo" relation, and relation kinds such as Modification, Derogation, Using and Undefined. Readers who search for these names find nothing. The comments should use the real enum member names so they can be trusted and searched.

In `SetDateAndLegislativeBodyAndCutText` the comments call the Monitor Polski journal "MonPol" twice. The condition they describe checks `legalBasisAct.Journal.Type == JournalType.MP`, so the comments should say MP. In `GetTextWithLegalBasisWithoutRegulations` the comment says a bare ablative keyword counts only when the caller carries ChangedBy or InRelationTo. The relation kind is probably `LegalBasisRelationKind.InConnectionWith`, which the `CheckHasRelation` docs in the other service also misname. The same drift shows there: "w brzmieniu nadanym przez" is documented as giving Modification, not InWordingGivenBy. The continuation rule is documented with Derogation, Using and Undefined instead of ChangedBy, InConnectionWith and None. The code in that method checks `LegalBasisRelationKind.ChangedBy`.

I am only rewording comments. I am not renaming the local flag `isInRelationTo`, even though it carries the old term. Renaming it would touch logic lines for no gain in behaviour, and the corrected comment already ties it to InConnectionWith. Nothing at runtime changes, so no test can pin this down. The build should still pass, and existing recognition tests should give the same results. I still need to search the project for other leftover uses of MonPol, InRelationTo, Derogation, Using, Modification and Undefined in comments, and fix them the same way.